When a schedule publication task is created in a workflow, staff expect a notification email to go out, but only when the task actually belongs to an employee. A task created without an assigned user should not send anything. When a task does have a user, the email should go to the configured recipient, and its subject should have the request number filled in. The task should also record which notification it triggered. This needs an end-to-end test so the behaviour stays fixed.

The scenario is a schedule publication definition with symbol TSP. Its request is generated from the workflow for an employee. A start task definition carries a system notification. That notification's features hold a recipient, a subject template that uses {Numer}, and a body. I point the mail output at a fresh temporary directory through TIMETRACKING_MAIL_DIR, so every sent message lands there as an .eml file that the test can inspect.

The key condition is the task user. If I add a task without TaskUser, the mail directory has to stay empty. If I add a second task with TaskUser=Pracownicy:1, exactly one .eml should appear. Using Assert.Single also catches a mail that was held back from the first task and sent late, or a mail that was sent twice. I only check the start of the subject, "Subject: Grafik TSP/". That proves {Numer} was replaced by the request number built from the TSP symbol, and it doesn't tie the test to the exact number format.

I also check that the task listing shows SysNotification=SysNotifications:1. That way the link between the task and the notification it fired is persisted, not just the side effect. I still need to confirm how the notification handling decides whether a task has a user, and whether the mail directory variable is read on each send and not cached once. This test sets the variable after init, so a cached value would break it.